Our effect and drawing code is full of casts that convert values to the type they already have, such as a texture cast to Texture before being assigned to a material. This noise makes the drawing code harder to read. Remove the redundant conversions without changing what gets rendered.

In EffectItem_LUT's draw path, both branches cast to Texture before assigning to materials. The grayscale branch (m_index 0) casts texture before setting m_grayscaleMaterial.mainTexture. The other branch does the same for m_material.mainTexture and for G.m_game.m_lutTexture passed to SetTexture("_LutTex"). The Rain and Fire overrides take Draw(Texture texture, float opacity, BLEND blend), so this override's parameter is probably already a Texture and that cast does nothing. m_lutTexture is probably a Texture or a subclass. I still need to check its declared type, because if it relies on an explicit conversion, dropping the cast stops the code compiling. Either way, the material calls and their order stay as they are.

The same cleanup is going into Rain, Fire and other drawing code. Each cast needs judging on its own, because a cast that changes which == runs, or whether division is integer or float, is not noise. The tests should confirm the project builds and that both LUT styles render exactly as before, including the texture being cleared after the draw.